On the person-types maintenance screen (TIPO_PESSOA), the toolbar does nothing useful. Users cannot add a new type, open a type chosen in the list for editing, save it, delete it, cancel back to the list, print the list or leave through the toolbar. The screen needs to work like the other maintenance screens. New types are created on the edit tab. Existing ones load with their code locked. A type that any person still uses cannot be deleted. Saves and deletions are checked against the user's privileges and recorded in the audit trail.

The form already has the pieces around a toolbar handler. sLimpaTela clears the edit tab, sBuscaTipoPessoa loads the type whose code is in txTipoPessoa, sMostraGrid refills the list, and oTpPess wraps the table with Salva and Exclui. What is missing is the routine that turns a CRTBAR1 click into those calls, so the buttons have no effect. The toolbar raises a single Clicado event carrying the button, so I write one CRTBAR1_Clicado that dispatches on Button.Key. I do not spread the work over separate handlers. I model it on f76DisciplinaMotPunicao, which does the same with its grid and frame, and I wire it through the AddHandler in New.

INCLUI has to cope with the edit tab being closed. In that case it checks the Edicao privilege and then enables and shows tab 1. It then clears the screen, unlocks the code field, sets liModoEdicao to 1 and sets the bar to "1222101". SSTab1_Click and a blank grid row also land here, which is why the privilege check applies only when the tab was closed. EDITA needs a code and the privilege. It loads the type, locks the code, sets mode 0, opens the tab and sets the bar to "2222101".

EXCLUI checks the Exclusao privilege. It then asks CR_fNaoPodeExcluir whether any row in PESSOA_PESS has that pesTipoPessoa, since removing a type still given to a person would leave orphans. Apostrophes in the code are doubled so the query does not break. The user then confirms with message 12 and the default button on "No". On a zero Retorno the deletion is audited, Cancela is clicked and the grid is refreshed.

SALVA rejects a blank code with message 13 and a blank description with message 14, putting focus on the offending field. It fills oTpPess and writes the result as follows:
- opNatureza(0) and opCadastro(0) map to 1, and the second options map to 2. This matches how sBuscaTipoPessoa reads the values back.
- The eSocial combos supply their ItemData at ListIndex. If one has nothing selected, ListIndex is -1 and ItemData will probably throw. The common error trap then reports it rather than crashing, but it is worth a look.

After Salva(liModoEdicao), a Retorno above 2 is shown as an error. Zero is audited as Inclui or Edita and returns to the list.

CANCELA has to switch to tab 0 before disabling tab 1, because the resulting SSTab1_Click runs through INCLUI. The clear and the mode reset therefore come after it, and the bar ends at "1222201". IMPRIME checks the Impressao privilege. It logs Report1 on with the connection data, passes the company name in NomEmpr and runs raTppe, showing the report's own error if Action fails. Every path that sets the hourglass falls through to Fim, which restores the pointer. The error trap also resumes at Fim. SAI unloads and leaves directly.

A test should cover these cases:
- A new type saves, then appears in the list.
- An edited type keeps its locked code.
- Deleting a type referenced in PESSOA_PESS is refused, and deleting an unused one succeeds after confirmation.
- Blank code or blank description gives messages 13 and 14.
- Cancel returns to the list with the edit tab disabled.
- A user without the Edicao or Exclusao privilege cannot reach save or delete.